The QSS import service test fixture starts its own Xvfb server and points DISPLAY at it. Windows Forms stays bound to the first display it opens, so once another test has set up a display, the fixture's own display causes trouble. All tests in the process should share one display.

Right now the QssImportService constructor launches Xvfb with -displayfd 1 and reads the display number from its stdout. It then overwrites DISPLAY with that number. Dispose kills that Xvfb. SwitchBoardTests already does its own display setup under a lock on MsKey and sets DISPLAY to ":73". Windows Forms keeps talking to whichever display it connected to first. So if one fixture runs before the other, the second switches DISPLAY to a server Forms isn't attached to, and when QssImportService disposes it kills a server that may still be in use.

Rather than keep two ways of starting a display, I'll pull the SwitchBoardTests setup into an internal static EnsureDisplay, called from its constructor. QssImportService will call it too. The xvfb field and its teardown go away, since that display now lives as long as the test process. Attendant shutdown and directory deletion stay as they are. A check worth keeping is that both fixtures pass in either order within one run.